The test host's object lookup and scene dump are too coarse for the new end-to-end tests. Looking up an object by path cannot tell apart siblings that share a name, because it just returns whatever the scene lookup finds first. The "[show]" dump lists only text labels, so tests cannot see which sprite an image or sprite renderer is showing. Tests need to reach the n-th same-named sibling along a slash-separated path, and the dump should name the visible sprites next to the texts.

Right now Find hands the path straight to StandIn.Find and throws "no object …" if nothing comes back. I am not sure how StandIn.Find settles duplicate names, and I cannot point it at a particular sibling. The new tests go through the real UI, with paths like "Canvas/GuitarConfiguration/Guitars/Electric/Status/State", and some screens hold several children with the same name. So I will walk the path myself. I split it on '/', start from StandIn.Roots, and at each level list the current transform's children by GetChild index. I keep the ones whose name matches and take ElementAtOrDefault(index). A "#n" suffix picks the n-th match, counting from zero, so "Name#2" is the third one. I read the suffix with LastIndexOf('#') and treat it as an index only when the position is greater than 0, so a name that starts with '#' stays a plain name. A missing segment or an index past the end still throws the same "no object" error with the full path.

For the dump, the quoted texts stay as they are and then get joined with sprite names shown as <name>. These come from Image and SpriteRenderer components, and null sprites are skipped. I have to move the quoting onto each text item, because the list now mixes two kinds of token and the old join assumed every item was text. Objects that are inactive, or that have a disabled canvas, are still skipped.

Tests should check that "#1" reaches the second same-named child, that a bad index throws, and that a dump line shows both a quoted text and a <sprite> token.